In the carrousel animation code, the locals that collect each animation's variable, generated file name and time are called s1, s2 and s3. The lookup that builds ItemValues reuses s1 and s2 for the name and the time. A reader has to trace each one back to learn what it holds. Give them descriptive names and drop the single-use temporaries. Behaviour must stay exactly the same.

The loop over carrousel.Animations takes three strings from each Animation. s1 is TopWayVaribleAnimation. s2 is the "CAR_" name built from the padded carrousel and animation indices. s3 is Time.ToString(). They go into a Tuple that is held in a local, visa, and then added to TupleList. Further down, the lookup reuses s1 and s2 for different things: the file name (Item2) and the time (Item3) of the first tuple whose Item1 matches the item's variable. They then go into a temporary ItemValues. The same name means two different things in one file, which is the confusing part. I'll rename them to aniNumber, fileName and time, and construct the Tuple and the ItemValues inline in the Add calls.

This is a rename only, so I keep the two separate Find calls and the first-match lookup as they are. The comment already notes that Find returns null and .Item2 throws when nothing matches. That stays as it is here, since changing it would change behaviour. The name format, the PadLeft(2, '0') padding and the order of the tuple fields must not move. Any existing test that checks the generated names and times for a known carrousel should still pass unchanged. One worth having covers two animations that share a variable and checks that both get the first match's name and time.